Ship tests that play through a mission, such as the game-over-after-last-life test, repeat ad hoc checks inline, including a long predicate for counting live "ShipDebris" objects. These tests should use the shared mission-level test support so such checks read simply and stay consistent with other mission tests.

ShipTests currently derives from Play and counts debris by running Assert.Single over Engine.objects. The predicate matches on the name "ShipDebris", requires the game object of the object's transform root not to equal null, and requires activeInHierarchy. The same "how many live objects with this name" check is probably wanted in other mission tests, so writing it out inline is noisy and invites drift. I'll switch the base class to Mission and replace the assertion with Assert.Equal(1, Count("ShipDebris")). That needs a look to confirm Mission derives from Play or otherwise keeps StartMission1, Click, GS, PH and Engine, and that its Count applies the same filter. It must skip destroyed roots and inactive objects.

Using a plain count also helps when a test fails, because the message shows the actual number of debris objects and not a failed predicate. The rest of the test stays as it is: Lives drops to 0, the MissionFailed click, and the stage, pause and lives tuple. The test should still pin down that exactly one debris object is active after the final death.